In UVMapGenerator, two spots unpack a tuple result into throwaway locals and then copy those locals into variables that already exist. One is the auto-detected frame size, the other is a region's local position. Tidy both so the result goes straight into the existing variables, with behavior unchanged.

When no regions are present, the code calls FrameAutoDetect.Detect(src), deconstructs the result into aw and ah, and then assigns those to fw and fh. In the per-pixel region branch, reg.LocalPos(x, y) goes into lp and ly, which are then copied to base_lx and base_ly. The intermediate names add nothing, and lp/ly next to rfw/rfh is a little confusing to read. C# allows deconstruction into variables that are already declared, so I can write (fw, fh) = ... and (base_lx, base_ly) = ... directly.

The element types should already match the targets, since the current code assigns them with no casts. Deconstruction assigns in order, just as the separate statements do, and none of these targets is read inside the call, so ordering can't matter. The console message and the later code that reads base_lx and base_ly see the same values as before. Nothing else needs to change. Existing output comparisons for auto-detected and region-based maps should still match exactly, and that is the thing to check.